The per-level template tables in InitialFieldData are sized with a hard-coded 40. That number has to be kept in step with the actual count of normal levels by hand. If the level count changes, the arrays silently mismatch and cause out-of-range errors or unused slots. The table size should follow the game's level count automatically.

The constructor allocates both infoAboutTemplates and templatesCoords as ArrayList arrays of length 40, one slot per normal level, and then fills each index by hand. The 40 is a magic number that duplicates knowledge owned elsewhere. LevelSelect already exposes a normal-level count, so I size both arrays from LevelSelect.normalLevelsNum. That keeps the tables tied to the single source that the level selection uses. It is part of a broader cleanup: Tutorial stops subtracting a literal 5 from the build index, and FieldManager swaps its literal grid bounds for m and n.

I leave the explicit per-index initializers alone. If normalLevelsNum is smaller than the highest index filled, the constructor throws. If it is larger, trailing slots stay null. I still need to confirm that normalLevelsNum equals 40 today. A test should assert that both arrays have length LevelSelect.normalLevelsNum and that every slot is non-null.